Looking up a kicker's slot in the attacking or defending position tables crashes with an index-out-of-range error whenever the requested position is not in the table. A missing position should fall through to the normal not-found result so matches and the tactics board keep working.

GetPositionLocationInAttackArray and GetPositionLocationInDefenceArray scan attackingPositionLocations and defendingPositionLocations, which are rectangular two-dimensional arrays indexed as [i, 2]. The loop bound uses Length, which on a multi-dimensional array is the total element count, rows times columns, not the row count. When a match is found early this never shows, but when the position is absent, i runs past the last row and the [i, 2] access throws instead of reaching the code after the loop. The fix is to bound by GetLength(0) so only real rows are visited. I prefer that to catching the exception or resizing the tables, since the bug is purely the bound.

A test should ask each method for a position that is not in its table and check it returns the after-loop result without throwing, plus a position in the last row to confirm it is still found. Alongside, GetCurrentCaptain in the tactics board should skip kickers missing from the captain dictionary in every mode, not only in preview mode.